When the quiz client cannot reach the socket server, the half-made TCP connection is not released. Once the network connection closes, the Photon connection state still says it is connected. A failed connect should clean up after itself, and a closed connection should be reported as disconnected.

In the connect method, `tcp` is declared inside the try block. If `Connect` throws, for example because the server in QUIZ_SOCKET_SERVER or the 127.0.0.1:6650 default is unreachable, the catch logs the error and calls `Closed(null)`. It cannot reach the `TcpClient`, so the socket is simply dropped. The same happens if `int.Parse` fails on the port after the client is created. I'll declare `tcp` before the try, set it to null, and close it with a null-conditional in the catch. It stays null when the split or earlier lines fail, so `?.Close()` handles that case.

The close path clears `client` and `stream` under its lock, but nothing tells the rest of the game. I'll set `PhotonConnect.GetInstance.isConnected` to false at the end, after checking the instance for null. In tests or early startup there may be no instance yet. A test should show that a failed connect leaves `isConnected` false.